The installer wizard's form code is harder to read than it should be. The label helper has an unclear name, some locals have throwaway names, and the launcher payload file name and the built-in mods marker "<built in>" are typed out as raw strings in several places. Those strings can drift from the values the rest of the program uses. There is also a redundant loop copy and a roundabout boolean. I want the file tidied so names say what they mean and shared values come from a single place. The wizard's behaviour should stay exactly the same.

The form keeps each page's controls in its own list. A helper called Text_ creates a transparent, non-mnemonic Label, adds it to the form and to a page list, and returns it. The name says nothing about that and looks like a placeholder. It is called in many places: the welcome status lines, the section headers on the client and mods pages, the empty-mods notice, the mods folder label and the progress step label. I'll rename it to PageLabel, update every call and the class summary that mentions it, and leave the signature and body as they are.

Some literals are a bigger risk than the names. RefreshClient checks Payload.Has("ralrifen-launcher-darkglass.exe") directly. RefreshMods compares roots against "<built in>" twice, and the command-line path parses "<built in>:" using "<built in>".Length. If the payload name or the marker ever changes where Launcher or Mods define it, these copies would quietly stop matching. The built-in entry would then be dropped from the "Looking in" text as a directory that does not exist, or a single built-in mod would no longer be picked out. No other code file changes with this, so I'm relying on Launcher.PayloadName and Mods.BuiltInRoot already existing with those exact values. I need to confirm both before switching to them. Keeping the literals and merely commenting them is the other option, but that leaves two sources of truth. In the parse, the prefix check becomes BuiltInRoot + ":", and the substring offset becomes BuiltInRoot.Length + 1, which gives the same result as before. The comment above it still talks about the 10 characters of "<built in>". That count only holds while the marker keeps its current value, so the comment is acceptable but worth keeping in mind.

The smaller cleanups come next. art2 becomes artFile. launchS becomes launcherState. The fully qualified System.Drawing.Drawing2D.InterpolationMode shortens to InterpolationMode, which only compiles if the file has a using for System.Drawing.Drawing2D. I'll check that and add the using in this file if it's missing. In RefreshMods, `install ? true : installed` is just `install || installed`. It has the same truth table: every row is enabled in install mode, and only installed rows in uninstall mode.

The copy `ClientPart pt = part;` inside the foreach that builds steps exists so that each closure captures its own part. Since C# 5 the foreach variable is scoped per iteration, so capturing `part` directly gives each Step its own ClientPart. This is only correct if the project builds with a C# 5 or later compiler. With an older compiler every step would install or remove the last part. I'll check the language version before dropping the copy. If there's any doubt, keeping the copy is the safer fallback.

Beyond that, nothing changes in behaviour. Layout numbers, texts and colours stay the same, and so does the priority of a missing launcher over a missing payload in RefreshClient. The wizard-bg.jpg fallback logic stays as it was, apart from the variable name.

For tests, the things worth pinning are the places where a mistake would be silent. The command-line single-mod path should still split "<built in>:HD Items" into the marker and "HD Items", and still match the name case-insensitively. The "Looking in" text should still show "built into the patcher" only when built-in mods exist. A client run with several parts chosen should produce steps whose names and actions each refer to a different part. The launcher row should still report a missing payload when the payload is absent.